When I start the viewer under Mono with a splitter distance saved from a taller window, the app crashes or shows the tab pages wrongly, with grey where the files should be. Starting, exiting and starting again should show the loaded files (or the Overview page) above the MDI client area.

Right now, after collapsing Panel2 and restoring the saved tab pages, the code applies AppPreferencesConfig.SplitterDistance whenever it is greater than zero. A distance saved in a taller window can be larger than this split container allows. Windows tolerates that, but Mono crashes on it. I'll read the value once and apply it only if it is positive and no larger than the container's Height minus Panel2MinSize minus SplitterWidth. Otherwise I keep the default distance. Clamping is an option, but skipping is simpler, and a bad saved value is probably not worth keeping. After that I call Resize() so the layout matches the current size whether or not the distance was applied.

A test should seed a huge distance (5000), clear the saved window position, and run Program.Main twice, once with files and once without. It should check that the pixel at the top left of the tab pages is not grey, and that the distance saved at exit lands in a sane range.